When the licence manager is opened on a custom licence file, for example with /o, saving writes the changes to the default licence path instead. The save should go to the file that is actually open, matching what the log reports, so edits are not lost or misplaced.

The save routine logs "Attempting to save License File" and "Successfully saved License File" with LicenseFileManager.CurrentLicenseFilePath. Between those two log calls, though, it calls LicenseFileManager.Save(LicenseFileManager.DefaultLicensePath). The existing comment already admits the two can differ when a custom file was chosen. So when a user opens another licence file, the log records a success line naming that file, but the changes actually go to the default file.

The fix is to save to CurrentLicenseFilePath, so the save and the log refer to the same file. I keep DefaultLicensePath for its other uses. For the usual case where no custom file is open, CurrentLicenseFilePath is probably equal to the default path, but I still need to check that it is always set. A test should open a licence file in a temp folder (as the test base does through Program.LoadLicenseFile), change it, save it through the program, and reload that same file to confirm the change is there.